The colour picker's main window does not behave reliably. The RGB labels, hex code and colour swatch should follow whatever pixel is under the pointer, but they are written from a background thread that is not the one that owns the window, so updates are unsafe and may fail. The window also ignores the position it was last left at and opens wherever Windows chooses, and dragging it needs the press point to be recorded. The window should reopen where it was left, drag cleanly, and keep the readout in step with the pointer.

Right now the load handler centres the form when My.Settings.LocForm is (0,0) and otherwise just assigns Me.Location. With StartPosition still at its default, Windows decides the position when the form is shown, so the saved location is probably overwritten. Setting StartPosition to Manual in that branch, before assigning Location, makes the saved point take effect, while the (0,0) case still centres on screen. After installing the low-level mouse hook, the load handler starts demoThread on ThreadProcUnsafe. That method loops forever and assigns ColorPanel.BackColor, the LabelR, LabelG and LabelB texts and HexColor.Text directly from the worker thread. WinForms controls belong to the UI thread, so this is the core defect.

I want to keep the sampling thread rather than switch to a form Timer, since the loop and its lifetime are already built around demoThread, and other code probably refers to it. The smallest sound fix is to wrap the whole body of each pass in Invoke, so every control read and write, including the re-read of HexColor.Text into updatedText for the pure-white fallback to "ffffff", happens on the UI thread in one go. Invoke is synchronous, so a pass never overlaps the next one. The form's handle already exists by the time Load runs, so Invoke is valid from the first pass. The hex trick of stripping "FF" from the ARGB value stays as it is.

Startup also calls StartProgramm once the thread is running. What that routine sets up still needs a look to be sure it expects to run at this point. For dragging I add FormMD, which stores the press point in form coordinates in pt via PointToClient(MousePosition). It carries no Handles clause, so I need to check where it gets wired to MouseDown, probably alongside the surfaces FormMM already handles: the form, WhiteSloy and PictureN. FormMM presumably uses pt to move the window.

For shutdown, Invoke on a disposed form throws, so whoever closes the window has to stop the thread first. The test fixture does this by aborting and joining demoThread before closing forms. The test should reset the settings so LocForm is empty and the magnifier is off, paint the root window a known colour such as #62CBFC, and park the pointer away from every window. After showing FrmMain and pumping messages, it should assert the hex readout, labels of 98, 203 and 252, and the swatch colour. This proves the marshalled updates reach the controls.